Once the delayed kill sequence finishes, the gangster's dead state is cleared again, so anything that checks it later sees him as alive. A replayed level can also start with the kill state left over from the last play. The sequence should run once per kill, the death should stay recorded, and every new play should start clean.

Right now Update counts timer down, and once it reaches zero it runs the kill actions, sets timer back to 2.0f and clears dead. Clearing dead is the only thing that stops the block from running again. That makes the once-only guard the same flag that records the death, so the death is undone the moment the sequence ends. I could add a separate "already handled" flag, but that is one more piece of state to reset. It is simpler to leave dead alone and set enabled = false, which stops Update entirely. I still need to check that nothing else in Update has to keep running after the kill, because disabling the script stops all of it.

deadcount is probably static or shared, so it can survive a level reload. A fresh instance runs Start again, so I will reset deadcount to false there, next to adBool. Readers of dead and deadcount in other scripts may need matching changes. A test should check three things: the kill actions fire exactly once after the delay, dead stays true afterwards, and a reloaded level starts with deadcount false.